The screen that compares our product stock against an imported file of counts (code and quantity per line) fails instead of showing the comparison. It breaks when a code first appears in the file and when a product has no line in the file. It should list our quantity beside the file's, with repeated codes summed and missing ones counted as zero.

The import loop splits each line on semicolon, comma or tab and upper-cases the code. It then adds the quantity into mFab using IIf(mFab.ContainsKey(c), mFab(c), 0). The product loop looks up each P_PRODUCT the same way. IIf is an ordinary function, so it evaluates both arguments before choosing. mFab(c) is therefore read even when the key is absent. If mFab is a generic Dictionary, as it probably is, that read throws. So the first line with a numeric quantity in any file fails, and so does every product that is not in the file. The ContainsKey guard never protects anything.

The fix is to use the If operator, which short-circuits and only reads mFab(c) when the key exists. It also types the result as Double rather than Object. I could use TryGetValue instead, but If keeps the existing shape and matches the same fix needed in PCFPRO_Capacities, where mNames(kv.Key) has the same problem. A test should load a file with a repeated code and a code we lack, and have a product absent from the file. It should check that the grid shows the summed file quantity, zero for the missing side, and that the cbDiff filter still hides equal rows.